The web one-click session code still refers to its host interface and result types by their old Velrato names, while those types are moving to the product's Sila naming (the app already presents itself to users as "سيلا ويب"). Until this code follows, the session, its live host and the test seams no longer line up with the renamed types. The session should use the new names everywhere it depends on those types, with no change to how it behaves or to any message a user reads. Tests should keep driving the session through the same seams.

Right now VelratoWebOneClick and its live host VelratoWebOneClickHost depend on a group of types that all carry the Velrato prefix. These are the host interface IVelratoWebOneClickHost, the VelratoWebOneClickOutcome that ReadState and Run return, and the link, answer and tunnel shapes. They also include VelratoWebServerHealth behind the TestServerHealth seam, VelratoWebRepository, which the live host wraps, and VelratoWebMainDeviceView, which it caches. Those declarations are being renamed to ISilaWebOneClickHost, SilaWebOneClickOutcome, SilaWebOneClickLink, SilaWebOneClickAnswer, SilaWebOneClickTunnel, SilaWebServerHealth, SilaWebRepository and SilaWebMainDeviceView. Once that happens, every reference here is stale, so this file has to follow.

I'm keeping the work to a straight reference update. Type aliases or leaving both names around would drag the split naming along for longer. This is also not the moment to rename the classes in this file. VelratoWebOneClick and VelratoWebOneClickHost keep their names, and so do VelratoWebOneClickStep, VelratoWebServerPrepared and VelratoWebElevatedPlan. The static helpers the host calls keep theirs too: VelratoWebLocalServer, VelratoWebSecureLink, VelratoWebProvisionMarker, VelratoWebContractUpkeep, VelratoWebMainDeviceGate, VelratoWebElevatedRunner and VelratoWebSlug. Folding those in now would widen the change well past the types that are actually moving.

Several places in the file are easy to miss. The first is every Implements clause on the host. Each member names the interface explicitly, from IsCloud through ReleasePrepared, and each must point at ISilaWebOneClickHost or the class won't compile. The local delegates in Run also carry the outcome type inside their Func signatures, both stop_ and cancelled, as does the progress parameter. The remaining spots are the tunnel local in Run, RegisterOnlineWithSlug's return type and its initial answer, and the parameters of Finish and MainDeviceLine. None of the logic changes. The Arabic strings, MaxCloudSlugAttempts, the slug retry rule, the order of the health check in ServerHealthNow and the ReleasePrepared-after-Dispose guard all stay exactly as they are.

Outside this file, the new type names have to line up with several helper signatures, and I still need to check each one. VelratoWebLocalServer.ReadHealth must return the health type that ServerHealthNow now declares. VelratoWebElevatedRunner.Run must return SilaWebOneClickAnswer, because RunElevated hands its result straight back. VelratoWebMainDeviceGate.Read must produce SilaWebMainDeviceView. The interface declaration itself, and the outcome, link, answer and tunnel classes, need their renames wherever they're defined. Whoever builds the host from a repository also has to pass the renamed repository type.

The test seams matter most here. TestHost and TestServerHealth are Friend Shared fields, so test fakes that implement the host interface or assign a pinned health value have to switch to ISilaWebOneClickHost and SilaWebServerHealth. Their Implements clauses need updating the same way as the live host's.

For tests, the existing suite should pass unchanged in substance. The main check is that a fake host implementing ISilaWebOneClickHost can drive both ReadState and Run. A pinned TestServerHealth should still win over the real health file. Run should still hand the same outcome instance to every progress call. A typed slug should still get a single registration attempt while the automatic one is retried. A cancelled token should still end with Cancelled set.